Several help-desk pages misbehave with ordinary input. A comment containing characters like <, & or > is not shown or mailed as literal text. Commenting on a request that no longer exists appears to succeed and may keep the attached file. In "send to colleague", one user's recipient choice can be changed by another user picking someone meanwhile. Searching with neither requests nor comments ticked ends on the error page instead of an empty result. Each should behave correctly, and the comment tests should hold it in place.

Right now the comment tests use only plain text, so nothing checks how special characters travel. A comment like "tlak < 2 bar & teplota > 40" has to reach the detail page and the notification mail as escaped text, not as markup. The mail body builds m_text straight from txtComment.Text, and the detail page and search results need the same care. So I am changing the second comment in the first test to that string. The test will assert the escaped form "tlak &lt; 2 bar &amp; teplota &gt; 40" in detail.Html and in the mail. The assertion has to check the raw HTML rather than the decoded Text, or it proves nothing.

Next, a comment on a missing request. When the lookup that yields cid fails, the catch block only clears mailsubject and carries on. The page then goes on to act on a request that does not exist. I want it to set an error message starting "Došlo k chybě" and stop before anything is stored. In the no-file test I will post to comment.aspx?ID=999999 with a small file and expect that message. I will also check that new.aspx?ID=999999 shows no attachement.aspx link, so no attachment was kept. Using 999999 assumes the test database never reaches that id, which seems fair for these tests.

Third, the send-to-colleague flow. The recipient picked in lbNames probably sits in state that pages share, not in the page's own state. A second user searching and choosing someone else could then change where the first page's mail goes. I will make that interleaving explicit. Petr opens incident.aspx for the same request and searches "a". The test checks that the directory entry without an address, "Sklad - žádný e-mail", appears, which also covers listing users who have no mail. Then Petr picks Eva after Jan has picked Petr Dvořák. The existing assertion that the mail goes to X-RcptTo: petr@example.org now proves that each page keeps its own choice. The admin recipients test in the other file follows the same pattern.

Fourth, search. Today the error-page test reaches WebForm110.aspx by searching with chbInc unchecked and no comments. That only works because a search with nothing selected fails, which is the bug. I want that search to stay on /search.aspx with an empty result. So the test loops over two searches that should find nothing: "nic takového", and "válec" with chbInc cleared. Each should stay on /search.aspx and show no result rows after btnSearch. The error-page test then needs another trigger, and a non-numeric txtId posted through btnId is a natural one. It should still land on /WebForm110.aspx with "došlo k chybě".

The search comment gets an ampersand too: "Vyměněn válec & šroub". The result check becomes "lec &amp; šroub<br />" against the HTML. I match from "lec" on because how the accented "á" is written out in the raw HTML may differ from the plain text.

I also need the Petr constant alongside Jan. The mail assertion has to look for the escaped string, since the mail body will be HTML-encoded. Other assertions that use plain words, such as "První komentář" or "Podívej se prosím." with HtmlDecode, stay as they are.